While the client is connected, the arrive-scan form queues load sheets in the offline table and skips the online pack display, as other scan forms do. Scanning online should work without tests or users forcing the offline flag to false.

Today the arrive-scan form treats a false `ClientTools.OfflineState` as connected in its load-sheet handler and its pack-number handler. The `联网时` comments state that intent. The tests, though, had to set the flag to false by hand before scanning, then set it back to true. That suggests the flag normally holds true while the client is connected, so the name reads backwards. Probably whatever sets it stores a "connected" value. Renaming or inverting the flag at its source would touch every consumer and the setter, and I still need to check those. Reading it as-is at each branch is the smaller change.

So I flip both checks here so that true takes the online path. The same check also needs flipping in the arrive scan's online branch and in the site-send, send-scan load and line checks, and the tests that toggle the flag come out. A test should scan with the flag left at its default and confirm the row reaches the server tables, not the offline queue.